The generated list helpers check the kind of a VariantArg against an enum whose member names differ from file to file: Native, BoxedObject, Kind1, Reference, NetObjHandle, along with several spellings for the list and sequence kinds. I want every helper to name these kinds the same way, so the marshalling code reads consistently and keeps compiling against one shared definition.

In this helper, the concatenate and slice-assignment paths read the source VariantArg. If its Kind is VariantArgKind.Native, the GCHandle target is used directly. Any other kind is treated as an ISiApiStruct wrapper, and its Target is unwrapped. The other generated list helpers make the same object-or-wrapper decision, and a three-way decision (object, Python list, Python sequence) in ToProtoList, but each one spells the enum members differently. That inconsistency is the real problem: one logical kind ends up with many names. The sibling files are moving to a single VariantKind enum with Obj, List and Sequence, and this file has to follow, or it will reference a member that probably no longer exists.

The change here is just swapping VariantArgKind.Native for VariantKind.Obj in both comparisons. The ternary logic, the self-append doubling and the negative-step handling for self slices all stay as they are. I should check whether this file's ToProtoList also uses the old list and sequence names. A test should pass a wrapped object, a struct wrapper and the list itself through both paths and confirm the results are unchanged.